The POS client has no way to invoice sales tickets from the server-backed invoicing screens. Staff need to search a branch's tickets over a date range, optionally narrowed by folio, cash register, customer, amount, already-invoiced status or pending-for-customer status. They then need to see how a set of tickets would be split into invoices, with cash split into parts under the cap and the rest one invoice per payment method. Finally they need to stamp a single invoice that covers several tickets.

The ClienteApi module already wraps server endpoints in small functions built on ApiTabla for tabular GETs and ApiPost(Of T) for typed POSTs. It has nothing for ticket invoicing, so the screen that invoices tickets has nothing to call. I'm adding a region for it that follows the same pattern, so the screens never build URLs themselves.

The search takes many optional filters. I'm sending every one in the query string and using neutral values (folio 0, empty caja, clienteId 0, monto 0) to mean "don't filter". The server probably reads them that way, and I still need to confirm that. This keeps a single signature instead of several overloads. Some values need exact formatting. Dates go out as yyyy-MM-dd, and booleans are lowercased. monto uses CultureInfo.InvariantCulture, because a Spanish-locale machine would otherwise send a comma decimal. caja goes through Uri.EscapeDataString with a null guard. I need to check that System.Globalization is imported in this file.

Planning and stamping are POSTs with an anonymous body holding TicketIds and UsuarioId. For planning, the id comes from Sesion.UsuarioActualID. For stamping, the caller passes it. The return types are the existing LoteFacturaTicketsDTO and ResultadoTimbradoDTO in FacturacionElectronicaPos. The server routes need to exist or be added. A test should show that a decimal monto serializes with a dot under a comma culture, that a caja containing spaces or an ampersand is escaped, and that an empty ticket list still yields a valid request.